Building a hashtable of modified documents keyed by DOC_ID fails with a duplicate-key exception whenever a document has more than one deployment row. One entry per document is wanted, with the first row kept, so lookups work for these documents.

Right now AsHashtable reads every row from the reader and calls Hashtable.Add with the chosen column as key. The query left-joins DEPLOYEDDOC, so a document deployed more than once comes back as several rows with the same DOC_ID. The second Add with that key throws, and the doc comment even states this as known behaviour. I want the first row for a key to win, which matches what ByKey does. Using the indexer assignment would stop the exception, but it keeps the last row instead, so I check ContainsKey before calling Add.

The same rule applies to any column passed in as aColIdx, not only DOC_ID. I am updating the comment to describe the new behaviour. A test should run a document with two deployment rows through AsHashtable and check that it does not throw, that there is one entry per DOC_ID, and that the stored row is the first one read.